Some local names in the panel code are cryptic and say nothing about what they hold, such as fs and ses in the word-capitalizing helper. Maintainers want them renamed to say what they hold, so the code reads plainly. Behaviour and output must not change.

The capitalizing branch splits a word into its first character and everything after it. It logs both halves with Debug.WriteLine and returns the first one upper-cased joined to the rest lower-cased. For a one-character word the second Substring takes zero characters and yields "", so "a" comes back as "A". The locals are called fs and ses, which tell a reader nothing. I'll rename them first and rest. That matches how the existing comment and the "[LETTER] First : … Last : …" trace already describe them. It is a local rename only, with no change to the logic.

The same cleanup touches other files. The date-format read gets dateFormat instead of TTTRRR, but its log label stays "TTTRRR : " for now. The state-2 counter tempp becomes _state2Count, in its field, its use and the doc comment. A test should pin down that "hELLO" gives "Hello" and "a" gives "A", exactly as before.